On the level finished screen, the "best time" label just repeats the time of the run that was finished. A child who once won the level faster never sees that record. On a win, the best-time label should show the player's stored best time for the level, and the current run's time should stay in its own label.

Right now refreshTimers fills bestTimeText with time(data.time) when data.won, so on a win it is always the same as timeText. The Init only holds a WorldBinding, which has no way to look up a stored record. I want it to hold the WorldModel instead. Then prepareForShowing can read world.bestTime(levelId) once per showing and keep it in a field. refreshTimers formats that field on a win and leaves the label empty on a loss, as it does today. I read the value in prepareForShowing rather than in refreshTimers because levelId is on hand there, and the other per-showing state is reset there too. I still need to check whether bestTime reflects the run that just finished. If the record is saved after this read, a new personal best would show the old value.

The change of constructor type reaches the subclasses. The no-coins screen and the coins screen both pass world.binding today and must pass world itself, and the no-coins Init signature has to take WorldModel. A test should seed a stored best of 1000 ms for the first level, finish a race, and then check that bestTimeText reads "0:01.00" while timeText does not.